When PoleDatyICzasu is given DateTime.MinValue through WartoscDateTime, it shows and returns that date as a real value. The minimum date should count as "no date", so Wartosc comes back null and the field reads as empty. Ordinary dates should keep coming through unchanged.

The conversion checks pObiekt with a chain of type tests. A null object becomes null. The DateTime? test comes next, and the DateTime test after it is the branch that turns DateTime.MinValue into an empty value. But in C# a boxed DateTime also satisfies `is DateTime?`, because a boxed nullable is just a boxed DateTime. So every DateTime value, MinValue included, is caught by the DateTime? branch and copied as is, and the MinValue check never runs.

The fix is to reorder the branches so the DateTime test comes first, and then the DateTime? branch. I reorder rather than add a MinValue check inside the nullable branch because that would duplicate logic in two places. I add a comment explaining the order so nobody swaps it back. The DateTime? branch probably becomes unreachable for non-null values, but it is harmless. A test should set WartoscDateTime to a normal date and assert that Wartosc equals it, then set it to MinValue and assert that Wartosc is null.